When the skinned controls run where user32 is not available, such as under Mono on non-Windows systems, a custom-painted window gets WM_PAINT over and over because the paint never gets marked as done. This burns CPU and keeps the UI busy repainting. Painting should finish once per invalidation, as it does on Windows.

Right now BeginPaint in this helper calls Native.BeginPaint only when IsWin32 is true. Otherwise it just returns IntPtr.Zero and does nothing else. On Win32, BeginPaint validates the update region. That side effect is what stops the system from posting WM_PAINT again. Off Win32 nothing validates the region, so a control that handles WM_PAINT itself through this wrapper gets the message again at once, in a loop.

Without user32 I can't validate the region directly. So I look up the NativeWindow with NativeWindow.FromHandle, build a WM_PAINT Message, and pass it to DefWndProc. The platform's default handling then marks the paint done. If FromHandle returns null, I skip that step and still return IntPtr.Zero, so callers see the same return value as before. EndPaint can stay a no-op off Win32. I'll put the reason in a doc comment, because the call looks odd without it. A test under Mono should check that one Invalidate leads to a bounded number of WM_PAINT messages, not an endless stream.